In the AN06 student report, the seventh-subject table should print only when a student actually has marks in that subject. As things stand it is either always printed or its presence doesn't follow the data, leaving a blank or misleading table for students who lack a seventh subject.

The AN06 report takes its data from a Formula whose ListaDados holds Dados rows with fields such as Nome, Disc7 and Disc7_CF. The seventh-subject table should appear only when a student has a mark for that subject, for example a final classification in Disc7_CF. A subject name in Disc7 alone should not be enough, since the name can be filled in while no mark exists. So I key visibility on the mark fields rather than on Disc7, and I need to look at whether the other seventh-subject mark fields should count the same way Disc7_CF does.

The test exercises the whole report through TextRendering.Render so it checks visible output, not internal flags. It builds one row with a subject name but no mark and asserts that the name is absent. Then it sets Disc7_CF and renders a fresh Relatorio from the same formula, asserting that both the name and the mark show up. A fresh instance keeps state from the first render out of the second.